On the voucher entry screen, choosing a bank account for a voucher's bank amount should show the account's bank name together with its balance as of the voucher date. If the bank amount is still empty, it should fill in with the remaining amount. Clearing the account should clear both the bank name and the bank amount, so no bank amount is left behind without an account.

The voucher entry form already has cb계좌번호, lb은행명 and ed은행금액. It also has a remaining-amount routine, 은행금액대입, and a 계좌내역 object, m_계좌내역, that can total an account's balance through get집계잔액. What is missing is one place that reacts to the account choice and keeps all three fields in step. I will add a routine that trims the combo text. When that text is empty, it blanks lb은행명 and clears ed은행금액 only if the amount is nonzero. When an account is chosen, it first fills the amount from 은행금액대입 if the amount is zero. Then it sets the bank name from cls은행계좌.get은행명 and appends "=balance원" for dt거래일자.

The balance suffix is built by appending to lb은행명.Text. That only works if the label was just set to the bare bank name, so I keep the suffix in its own helper and note that precondition in a comment. The helper is given the account number resolved through cls은행계좌.get계좌번호 rather than the raw combo text, which probably includes a display label. The event handlers that should call this routine still need wiring, and I need to check whether any of them set lb은行명 on their own. A test should confirm three things: an empty account clears the fields, a zero amount gets the remaining amount, and an amount already entered is kept.